The Update loops that switch colliders between trigger and solid based on KillerObjectsGeneratorDyn.collidable compare that flag against a local variable that is always true. This makes simple checks hard to read. The wanted outcome is the same trigger behaviour, expressed directly.

Each frame, ClayPotsCollidable's Update declares a local bool ek = true. It then walks every Transform in the object and its children. When KillerObjectsGeneratorDyn.collidable is false, it makes any collider on that child a trigger. In the else-if branch it tests collidable == ek, which is just collidable being true, and in that case clears isTrigger. The local has no other purpose and only adds noise, so I drop it and test the flag directly. This does not change behaviour, because a bool that is not false is true. Children without a collider are still skipped by the null check.

SwingWood has the same pattern. It keeps its own ek local in Update and uses it in the identical comparison, so I change it the same way to keep the two readable and consistent. Other scripts probably repeat this idiom and still need a look. A test should confirm that toggling collidable flips isTrigger on child colliders exactly as it did before.